When the lens-correction (Crop AI) tool moves to a different image document, it keeps listening to the filters-group model of the previous document. Edits to the old document still fire the tool's update and reset handlers and overwrite its sliders with stale values. When the new document has no lens-correction filter, the tool also keeps a filter model from the old document. After a switch, the tool should respond only to the current document and should hold nothing from the old one.

Today SetDocument creates a local FiltersGroupModel for each document that has a LensCorrection sub-filter under Distortion. It subscribes OnEffectUpdated and OnFilterGroupChanged to it and then lets the reference go, as the comment about handlers not being removed admits. Every earlier group model stays subscribed. A change to an old document's filters group therefore still reaches OnEffectUpdated and OnFilterGroupChanged and refreshes or resets controls that now belong to a different document. In the else branch the slider models are nulled but _filterModel is not, so a stale wrapper model of the old document survives.

My fix keeps the group model in a field, _filtersGroupModel. At the start of SetDocument, when that field is non-null, I unsubscribe both handlers before I look up the new filter. I assign the field when I create the new model and subscribe to it. I considered rebuilding everything from scratch or unsubscribing through the filter model, but the group model is what raises these events, so holding exactly that reference is the simplest correct handle. The unsubscribe has to run even when the new document is null or has no lens-correction filter. The field itself keeps the old reference in that case, but since it is unsubscribed that does no harm, and a second unsubscribe is a no-op. I also set _filterModel to null in the else branch.

The test should switch documents, then change the old document's filters group and call Reset. The vertical slider must keep its value, which the test pins at 10.